The user controller names nearly every local variable `UsuarioConsultado`, no matter what it holds. That name shows up in the user list, the profile list, the single-user lookup, the save operation, and the user–station operations. Because of this, a reader has to check each method's type to know whether the variable is a list of users, a list of profiles, a saved user, or a set of stations. The first method also declares a request variable that is never used. I want each local to describe what it actually holds, in Spanish and camelCase like the other controllers. Request and response behaviour must stay exactly the same.

Every action in this controller follows the same steps. It creates a `UsuarioBusiness`, calls one business method with fields from `Peticion.Datos`, and stores the result in a local called `UsuarioConsultado`. It then checks `Count > 0`, `!= null` or `Exitoso`, and fills `_res`. The local is a `List<Datos_usuario>` in one action, a `List<Perfil>` in another, a single `Datos_usuario`, a `UsuarioEstaciones`, and a `List<UsuarioEstacion>`. The name means "the queried user", which is wrong for the profile list, the station results and the object returned by `SetUsuario`. The users action also declares `DCPeticionUsuario _usuario = Peticion.Datos;` and never reads it, because the call uses `Peticion.Datos.IdUsuarioLogeado` and `Peticion.Datos.Nombre` directly.

The actions repeat the same structure and the same local name. I'll give each local a name tied to its contents: `usuarios` for the user list, `perfiles` for profiles, `usuario` for the single lookup, and `usuarioGuardado` for the result of `SetUsuario`, since that holds what was persisted, not what was queried. The `SetUsuarioEstacion` result becomes `usuarioEstaciones`, matching its type, and the `GetUsuarioEstacion` list becomes `estaciones`. The unused `_usuario` goes away. The same cleanup is going into the reading, dispatch and tabulator controllers, replacing names like `l`, `lecB`, `nD` and `ocInternalAPIResponse`. Keeping the same Spanish camelCase style here keeps the controllers consistent with each other.

There are other options. I could pull the repeated "call business, check, fill `_res`" flow into a shared helper, or stop pre-allocating with `new List<...>()` just before overwriting the value. Both would change more than a naming fix should, and the helper would mix a behavioural refactor into a readability pass. So I'm keeping the redundant initialisations and the structure exactly as they are. Only identifiers change, and the response-building lines keep their current values.

The edge cases that matter are the ones where renaming could shift behaviour by accident. In the single-user action the check stays `usuario != null`. In the two save actions the `else` branch still copies `ErrorMensaje` from the returned object into `_res.mensaje`. In the station-list action the code still assigns the list directly with `_res.respuesta = estaciones`, while the other list actions still call `_res.respuesta.Add(...)`. That asymmetry is odd, but fixing it would change the response shape for clients, so it stays. Each rename is local to one method. Because the old name was declared separately in every method, there's no shadowing and no captured-variable problem.

Nothing outside the controller refers to these locals, so no other code in this file needs to change. The `_usuario` I'm dropping also has no side effects. Its initialiser only reads `Peticion.Datos`, which the call reads anyway, including a possible null-reference if `Peticion` is missing. I'll build the project afterward to confirm every old occurrence was renamed. A missed one would fail to compile, not fail silently.

Tests should hold the observable contract steady. For each action, they should cover a success case and an empty or failure case against a stubbed business layer. They should assert the same `exito`, `mensaje` and `respuesta` contents before and after. In particular, the save paths should still return the business layer's `ErrorMensaje` on failure, and the station-list endpoint should still return the list as the whole `respuesta`, not wrapped inside it.